The text-formatting buttons on the ribbon (four alignment buttons, bullets, numbering, indent left and indent right) each carry their own copy of the same logic: skip during toolbar refresh, find the active document, raise the text-toolbar flag, call the document's handler, lower the flag. They also reach into the document directly instead of going through the menu commands that already forward these actions. As a result, the ribbon and the menus can drift apart. The ribbon buttons should follow the same route as the menu commands, with the shared steps written once, and behave exactly as they do now.

Today each of the eight ribbon text handlers in FormApp repeats one block. It exits when m_updatetoolbar is set. It casts ActiveMdiChild to FormDocument and returns if there is none. It sets m_InEventTextToolbar to True, calls the matching public handler on the document directly (C1CmdTxtLeftJusti_Click, C1CmdTxtCentered_Click, C1CmdTxtBullet_Click and so on) with Nothing arguments, and then clears the flag. The four alignment handlers differ only in that they also exit unless their own button is Pressed. That check exists because the idle refresh releases the other three buttons, and releasing a button must not fire a command.

The real issue is not only the repetition. The ribbon skips the menu-command path. FormApp already has forwarders with the same names as the document handlers, which the menus use to reach the active document. Because the ribbon calls the document directly, anything those forwarders do around the call is skipped for ribbon clicks. Every new ribbon button would also need the same boilerplate copied again.

I want one private helper that takes the forwarder as an Action(Of Object, C1.Win.C1Command.ClickEventArgs). It checks m_updatetoolbar, raises m_InEventTextToolbar, invokes the forwarder with Nothing, Nothing, and lowers the flag. Each handler then becomes one line passing AddressOf the FormApp forwarder. The alignment handlers keep their Pressed check outside the helper, so a release still does nothing. I considered passing an action that takes a FormDocument and keeping the cast in the helper. That would still bypass the forwarders, which is the thing I want to stop. Using the forwarders' own signature lets AddressOf bind directly without wrapper lambdas.

One behaviour moves. The helper no longer checks for a missing active document itself. It relies on each forwarder to handle ActiveMdiChild being Nothing or not a FormDocument. I still need to confirm that every forwarder used here (left, centered, right, justified, bullet, bullet-num, indent left, indent right) has that guard and accepts a Nothing ClickEventArgs. There is also a small difference in ordering: with no document open, the flag is now raised and lowered around a call that does nothing. Before, it was never touched. That should not matter if nothing reads the flag in between, but I will check. For the alignment buttons, the condition order changes from "m_updatetoolbar Or Not Pressed" to Pressed first, then the helper's m_updatetoolbar check. The two are logically equivalent.

Nothing else in this file should need to change. The forwarders must remain accessible from FormApp under the names used. If any forwarder's signature cannot accept (Object, ClickEventArgs), AddressOf will fail to bind and the compiler will flag it. I also want the document-side handlers to keep working for the menu path, since that is now the only route.

A test should pin down several things. Pressing each alignment button with a document open applies that alignment. Releasing a button, which flips Pressed to False, triggers nothing. While m_updatetoolbar is True, no button reaches the document. Bullet, numbered and both indent buttons reach the active document once per click. With no document open, every button does nothing and throws nothing. After each call, m_InEventTextToolbar is back to False.